Cloning a project together with its phases leaves some of the new records out of the project lists. After cloning a phased project under a new code, the copied parent and phases should each show up in the "ALL" project group, as a single cloned project already does. Today the group entries are written under IDs built from a loop counter rather than the IDs of the rows actually created, so some cloned phases are missing or wrong in lists that rely on group membership. Users then can't find work they just cloned.

In ProjectClone, the phase-cloning loop builds a new DataRow for each project, adds it to dt, and then calls gp_UpdateGroupTables so the new project appears in the objects list. The ID it passes is txtCloneCode.Text + ":" + CType(i, String), which is made from the loop counter i. The row itself carries the real ProjectID in dr(0). Those two only match when the counter happens to equal the phase code. For a source project whose rows are the unphased parent plus phases "1" and "2", a counter-based ID probably yields something like "PJHC:0" where "PJHC:" is meant, or phase numbers shifted by one. So ProjectGroupDetail ends up with entries that point at IDs that don't exist, and the real clones have none.

The simplest fix is to stop reconstructing the ID and use the one already on the row: CType(dr(0), String). That value is what actually gets pushed to the database, so the group entry and the Project row can't drift apart, whatever the phase codes look like. That covers non-numeric phases, gaps in numbering, and the empty phase of the parent. I considered rebuilding the ID from the source phase code instead, but that would duplicate whatever logic already fills dr(0), and that logic would have to be kept in sync. Reading the row is the more direct choice. It still needs a look to confirm that column 0 of dt is ProjectID in every branch that reaches this call, and that dr(0) is always assigned before the call.

Edge cases: the parent row has a NULL phase and an ID ending in a bare colon. The test expects "PJHC:" to be in the ALL group too, so I should check whether the parent passes through this same loop or gets its group entry elsewhere. If it's handled separately, this change won't affect it, but the test will still tell me if it's missing. I should also check that gp_UpdateGroupTables doesn't care that the ID ends in ":".

For the test, I'm adding a phased source project to the fixture data: PJH1: as the non-phase parent, and PJH1:1 and PJH1:2 as phases with ProjectIsPhase -1 and ParentProjectID PJH1:. I'm also updating the header comment that lists what each fixture project is for. The test logs in, loads Project/ProjectClone.aspx, and posts lnkSave with txtProjClone "PJH1:", chkClonePhase on, txtCloneCode "PJHC" and an empty txtClonePhase.

It then asserts that the ProjectGroupDetail rows for IDs LIKE 'PJHC:%' with PGID 'ALL', ordered by ProjectID and concatenated, read exactly "PJHC:,PJHC:1,PJHC:2". Matching the whole string checks that all three are present and that no stray counter-based IDs appear under the new code. It mirrors the existing single-project clone test, which checks the ALL group for PJCL:1.